Calling GetLoadSetPropInfo on ILoading1 never hands the load set property's label back to the caller. The string stays whatever was passed in. The label should come back as an output, as the other string outputs on ILoading1 do, so callers can read the name of a load set property.

GetLoadSetPropInfo declares pbstrLabel as a ref string marshalled as BStr, but it also carries the [In] attribute. With [In] on a by-ref string, the interop marshaller copies the value into the call and does not copy the BSTR the component writes back into a managed string. The caller's variable is left unchanged. Per the test comment, the other string outputs on the interface are plain by-ref BStr, so this one stands apart. The fix is to drop [In] and keep MarshalAs(UnmanagedType.BStr) and ref, giving the default in/out behaviour. Changing it to out would also work, but it would alter the call shape for callers and break the pattern the interface uses.

The DispId, the parameter order and the other ref ints stay as they are. A test should pin the reflected signature: Int32 lLoadSetPropID, then ref BStr String pbstrLabel with no "in" marker, then the three ref Int32 parameters.